The language provider interface has been renamed from IMtsLanguageProvider to IObmenoLanguageProvider. The folder watcher manager still refers to the old name in its field and constructor, so it no longer builds against the renamed interface and cannot be handed the language provider the rest of the application passes around. It needs to use the new name.

MtsFolderWatcherManager stores the language provider in m_Language and takes it as a constructor argument, typed as IMtsLanguageProvider. The interface is being renamed to IObmenoLanguageProvider across the codebase, and FrmMain, FrmFolderWatcherManager, FrmScheduler and the settings forms all move to the new name. Once that happens, this class no longer compiles, and callers that hold an IObmenoLanguageProvider cannot pass it in.

The fix is to change the type of the field and the constructor parameter. Nothing else about how the manager stores or uses the provider should change. I am not adding a compatibility alias or adapter for the old name, because every consumer is moving together. Other code in this class that reads m_Language should keep working, since only the type name changes, though I should check that no member it calls was renamed too. The build is the real test: it should compile, and the manager should still be constructible with the shared provider instance.